Products cannot record what they cost to buy. Only the selling side exists, so the POS cannot keep a purchase price per product and cannot support margin or cost reporting. Products need an optional purchase price stored in the database. Existing product rows must stay valid and keep their data.

This migration class in Dralaza.Pos.Web.Migrations has empty Up and Down methods, so applying it leaves the Products table unchanged. Several other migrations in the project are in the same state. Their bodies are empty even though the model expects new columns. I need Up to add a PurchasePrice column of type "double precision" to Products. Down should drop that column so rolling back is clean.

I'm making the column nullable rather than giving it a default of zero. That way existing products apply without a backfill, and "unknown cost" stays distinct from "free". The CLR type is double, which matches the mapped type. The Product entity property and the model snapshot probably need to agree on double and nullability, which still needs a look. The sibling migrations (Tag, CourseSpliter, MakerId with its index and foreign key, DeviceId, FiscalId and others) need the same filling-in. A test should migrate up and down against a database and check that the column appears as nullable and is then removed.